The analytics code is being reworked so that every event derives from one common event class and is handed to every registered analytics provider. The purchase-complete overlay's "share purchase" and "congratulations screen" events still go through the old interface-typed path. They need to follow the new path so purchase analytics keep reaching every provider, and so the project still builds once the old interface is retired.

Both `SharePurchase` and the congratulations-screen handler build a concrete event, `PackPurchasedShareClickedEvent` or `PurchaseCongratulationsScreen`. Each one is upcast to `IAnalyticsEvent` before it goes to `AnalyticsManager.SendEvent`. Providers now receive an `AnalyticsEvent`, and the tests call `SendEvent` with one. A value typed as the interface therefore either no longer matches `SendEvent`'s parameter or would need a cast back down. The simplest fix is to drop the explicit cast and pass the event as it is built. The compiler then picks the base-class parameter by itself. I don't want to keep an interface overload alongside, because that would leave two ways to send an event and let the two drift apart. The share URL, its fixed second query value, the button-name choice and the arguments passed to each event stay exactly as they are.

One edge case needs a look: both event types must actually derive from `AnalyticsEvent`. I need to confirm they are declared that way in the event definitions. Other screens probably carry the same cast, so they will need the same edit. A test should send one of these events and check several things: every registered provider receives that same instance, `JigsawAnalytics.LAST_EVENT` points to it, and `AccessData` reports the expected name and parameters.